Some of the rect filters and the distance grouping give wrong answers on ordinary input. Width-to-height rates seem to be worked out in whole numbers. A 45 by 30 rect then does not count as fatter than a 1.2 limit, and a 9 by 40 stroke counts as thin under a 0.2 rate. A rect with zero width or height raises an error where it should simply be filtered. A rect lying at x = 0 drops out of its distance group. These cases need correct results, because real pages have rects at the left edge and degenerate line fragments.

`RectFilter.filterFat`, `filterGiant` and `removeVoice` all compare a side ratio against a fractional limit such as 1.2 or 0.2. That only works if the ratio is a float. The symptoms fit integer division of the `Rectangle` sides. 45/30 becomes 1 and never exceeds 1.2, and 9/40 becomes 0 and slips under the thin rate. With integer division, a side of 0 also throws a divide-by-zero exception instead of producing a rate. The fix is to cast the sides to float before dividing. Then a zero side gives an infinite rate, and the limits are compared as the fractions they are. I prefer that to rounding or scaling the limits, because callers already pass fractions. A degenerate rect should then fall out as noise or stay by its other tests, and never crash.

`RectGroup.splitRectListByDistance` probably uses 0 as the "nothing found" result of its search over x. So a neighbour at x = 0 looks like no neighbour, and the pair splits into two groups. I'll use a sentinel that no coordinate can take, such as -1 or a found flag, rather than special-casing 0. The arrange classes and the combine search seem to share this pattern, so they likely need the same fix. The averages in `RectStatistic` must also return 0, not NaN, when no rect qualifies.

The tests should pin down each corner exactly, without changing the cases already covered. For `filterFat`, a 45 by 30 rect beside a 10 by 0 rect with rate 1.2 and size 40 should leave only the flat one, and `filterGiant` mirrors this with 30 by 45 and 0 by 10. For `removeVoice`, a 9 by 40 rect and a 20 by 0 line should both be dropped, while the existing 6 by 40 thin stroke is still kept. For grouping, rects at (5,0) and (0,15) with distance 8 should form a single group.